There is no test for the J9/J10 rule that a wall's geometry, when read through a Revit link instance, should come back in host coordinates. When the link instance has been moved, a linked wall's solid and bounding box should be shifted by the link's transform, while the plain bounding box stays in the linked model's own coordinates. A regression here would put linked geometry in the wrong place.

The geometry tests already check transforms, outlines and boxes built from points, loops, solids and elements. None of them covers a wall that lives in a linked document and is read through a link instance. The J9/J10 rule says the link-aware overloads, GetSolid(link) and GetBoundingBoxXYZ(link), should apply the link instance's transform. The no-argument GetBoundingBoxXYZ() should stay in the linked document's own frame. I only want to add a test in this file. I am assuming the extension methods already do this, and that needs checking when the test runs.

To set it up, I create a wall 10 long on a level at elevation 0 in a new document and save it to a temp path. Then I open a metric project document with McConnection and link the saved file in with RevitLinkType.Create and RevitLinkInstance.Create. Finally I move the instance by 20 along Y. Moving the instance, rather than relying on the default placement, makes a missing transform visible. The test should pin the solid centroid and the linked box midpoint near (5, 20, 5), and the unlinked midpoint near (5, 0, 5). The Z of 5 assumes the default wall height and base, so this expectation is probably fragile and worth confirming.